The event popup code that checks and grants event rewards and resolves event talker names is full of bare numbers: reward types like 13, 4, 18–29; unit ids like 17, 20, 4, 9; theme ids 2 and 3; talker ids mapped to unit ids and 1000-based monster ids. Nobody can tell which reward unlocks which unit, or which talker is which character, without cross-referencing data tables. This makes edits error-prone. The popup should read in terms of named rewards, units, themes and talkers. Every existing number-to-behaviour mapping must stay exactly as it is today.

GameEventPopup has four switches driven by integers. One reports whether a reward type was already taken. Another grants it: it sets hard mode or the hero special skill, unlocks hero 17 or 20, unlocks theme 2, 3 or 4, marks an enchant stone, pays 3000 gold once, or unlocks one of twelve units. The third builds a talker's display name, using unit data for some talkers and monster data for others, and returns "NPC" for talker 10. The fourth converts a talker number into a unit number. Monster talkers convert to values from 1000 up, and the name lookup subtracts 1000 from them to get a monster data index.

Nothing here is broken in behaviour. The trouble is that the meaning sits in numbers. Reward type 18 unlocking unit 4, and talker 7 mapping to 1013, only make sense once you look them up elsewhere. I want every case label and argument to carry a name: a reward-type name for the reward switches, a unit-type name for hero and unit ids, a theme name for theme ids, and a talker name for the talker switches. Since these are case labels on integer switches, the names have to be compile-time integer constants. Enums would force casts at every call site to SearchUnlockUnit, SetUnlockHero and the rest, so I'll use groups of const ints such as EventRewardType_, UnitType_, ThemeType and EventTalkUnit_. The same unit and theme names, and a monster-type name, also fit other callers: the development popup's theme unlocks, the hero list in EquipPopup, and the boss check in Gate. Those should move over as well, so the ids are spelled one way across the project.

The risk is silently changing a number. Each constant has to hold exactly the literal it replaces. The monster talkers matter most. Ent, Ifrit, Lichking and Frieze must keep the values 1013, 1016, 1022 and 1019, or subtracting 1000 in the name lookup will index the wrong monster. The convert and name switches have to list talkers with matching labels, so that Summoner and Frieze, for example, resolve in both. I also need to keep the pairings intact: Warrior with 4, DualShooter with 9, Magician with 14, and so on down to Sage with 13. The unit name Warroir is misspelled, and I'm not sure whether renaming it is in scope. I'll leave it alone for now.

A few literals don't have an obvious name yet. The theme-4 reward still passes 4, because only Blanove and Hakron are named for themes 2 and 3. The NPC talker still converts to 3, which doesn't read as a real unit id. I'll leave both as numbers instead of inventing names whose meaning I can't confirm. They're worth revisiting later.

The gold reward keeps its comment and logic. TakeGold3000 is set together with the 3000 gold payment, and the flag is checked beforehand, so the gold is paid only once. The remaining cases are also untouched apart from their labels and arguments, including the default branch of the name switch and the final false return in the check.

For tests, I'd pin down the old-to-new equivalence directly. For every reward type, the check and grant methods should touch the same GameManager state before and after. For every talker number, ConvertUnitNo should return the same integer as before, and the name lookup should fetch the same unit or monster record. A table-driven test over the old literal pairs catches any constant with the wrong value.